When a test checks that a closed window left no processes behind, it currently counts any running copy of the app's main script, not only the one this window started. A stray app from another window or an earlier run therefore makes a clean close look like a leak. Each window also leaves its temporary data folder in the temp directory once it is disposed. Leftover checks should only see this window's own processes, and disposing a window should remove its data folder.

Right now `Leftovers` runs `pgrep -af` with a pattern that matches either the window's `Data` path or the full path to `app/main.cjs` under `Programs.Folder("002_part")`. That second half matches every app process started from that script, whoever launched it. With more window tests coming, a test's leftover check can report another window's app and fail for reasons unrelated to that test. I want to identify this window's app precisely. The app is a child of `Process`, so once the page socket is set up in the constructor I can ask `pgrep -P Process.Id -f app/main.cjs` for its pid, store it in a field `app`, and assert it is not empty. If it is empty, the window never started its app and the test should fail there rather than later. `Leftovers` then keeps the `pgrep` on `Data` for the browser and adds `ps -o args= -p app`, which prints the command line only while that exact process is still alive.

`Dispose` kills the process, waits, and runs `pkill -KILL` on anything matching `Data`, but it never removes the `Data` folder. I'll delete it recursively. Killed processes may still hold files in it for a moment, so I'll wait 500 ms before calling `Directory.Delete`. A test should confirm that a normal user close still gives an empty `Leftovers()`. It should also confirm that the app pid is found when the window starts.